Running the cloud-to-boxed sync a second time on the same task posts its comments again, so transferred tasks collect repeated comments. Comments that have already been carried over should be recognised and skipped on later runs, while spacing or letter-case differences alone still do not count as a new comment.

In the comment loop, the key for duplicate detection comes from NormalizeComment(c.Message), the bare cloud text. The text actually posted to the boxed task is different: msg starts with a bold header holding userLabel(c.AuthorId) and c.PostDate, followed by the message. After a successful post only the bare key goes into existing. The set of comments already on the target task is probably built from the posted comments, which carry that header. If so, the bare key never matches them, and every rerun posts everything again. The fix is to build msg first and normalize that, so the key and the stored text have the same form. I keep the same set and the same normalization rather than stripping the header from target comments, which would be more fragile.

Edge cases: the key now depends on the author label and the date string staying stable between runs. If the label format or the user's name changes, old comments will no longer match. Comments that were posted to the target without the header will not match either. I also need to check how existing is filled, to confirm it is normalized the same way. A test should run the sync twice and confirm that each transferred task keeps exactly one copy of each labelled comment.